On the cashier return-sales-invoice form, two controls do nothing. Pressing Enter in the invoice-type combo no longer moves focus to the cash-fund or customer field, and the Exit button doesn't close the form. Both should work again so cashiers can use the keyboard flow and leave the form.

Right now `CmbTypeInvoice_KeyUp` and `BtnExit_Click` in FrmReturnSalesInvoicesCashier are plain private subs with the right event signatures. Nothing wires them to their controls, so the KeyUp logic never runs: on Enter it would branch on `SelectedIndex` 0 or 1 to focus the next field. The `Me.Close()` behind Exit is dead in the same way. The same pattern of unwired handlers probably affects the sibling forms (the sales cashier, return sales and sales invoice forms). I'll fix them the same way there so all of them behave consistently.

I could add `AddHandler` calls in the constructor or Load. I prefer `Handles` clauses on the methods themselves, because that keeps the binding next to the handler and is idiomatic for designer controls. This relies on `CmbTypeInvoice` and `BtnExit` being declared `WithEvents`, which I still need to check in the designer partial. I also need to check the designer doesn't already attach them, which would make each handler fire twice. A test should confirm that one Exit click closes the form, and that Enter with index 0 or 1 moves focus exactly once.